When the testing tool is launched with exactly two unflagged arguments (a game directory and an app name), only the directory is applied and the app name is ignored. Both values should be taken, so the app name from the command line actually gets used.

Argument parsing collects the positions of unflagged arguments in `index` and drops the flags it recognises, such as `SyncRendering=true`. It then assigns `GameDir` when more than one unflagged entry remains and removes that entry. The check before `GameAppName` also requires `index.Count > 1`. With two arguments, though, only one entry is left once the directory is consumed, so the app name is silently skipped. The comment even says that ["Dir", "App"] sets GameDir only, which makes the odd behaviour look intended. What callers expect is that the second positional argument is the app.

The fix is to take the app whenever at least one entry is left after the directory step, and to reword the comment so it matches. The directory check stays at `> 1`. That keeps the rule that a lone unflagged argument is never read as the directory. With a single argument, nothing is taken as GameDir, and with `> 0` it is now assigned to `GameAppName`. I should confirm that this is acceptable.

Tests should pin down several cases. Two plain arguments should set both values. Adding `SyncRendering=true` should still set both. One argument should set only the app name. Three arguments should take index 0 as the directory and the next entry as the app.